The print client resolves the secure WebSocket server and sends every reply through it by default. It only skips it when the cached "disableWSS" value is "1". We want the reverse. The secure server should be resolved and used only when "disableWSS" is "1". With any other value, or no value, only the plain Fleck socket should be used. Sending through the secure server by default ties every install to it, even where it is not wanted. The rule must be the same at every reply site in the client and in the print handlers.

Today every reply path in this class follows one pattern. It resolves the Fleck service, then reads `CachUtile.GetValue("disableWSS")`. If that value is anything other than "1", it also resolves `ISecureWebSocketSharpServer` from `WebSocketSharpSecureServerContainer` and sends the same message there. This pattern appears in the error path that logs "RCV3:", in the path that builds `WSSConn` before a send, and in a run of small response helpers that each send `reponseMsg` or `msg` to `clientId`. So the secure server is on by default and off only when the value is "1".

The need is to make the secure server opt-in, keyed on that same cache value. The name "disableWSS" reads oddly against that meaning, and why it carries this name is unclear. The task only asks that the value "1" turn the secure path on, so I keep the key as it is rather than rename it. A rename would touch wherever the value is written, and that still needs a look.

The simplest fix is to flip each comparison from `!= "1"` to `== "1"` in place. I could pull the check into one helper, or resolve the secure server once and share it. That would be tidier, but it would change the structure of many near-identical blocks at once. Flipping the operator keeps each block's shape and its use of null-conditional sends, so the review stays a matter of checking one operator per site. I make the same flip in the print handler that resolves `ISecureWebSocketSharpServer` through `Container.Resolve(typeof(...))`, and I update its comment to say the server is resolved only when the value is "1". If I left that handler alone, the two places would disagree.

There are edge cases. The value is compared as a string, so a missing key, an empty string, "0" or "true" now all leave the secure server unused. Only the exact string "1" turns it on. In the blocks that declare `WSSConn` as null before the check, the variable stays null unless the value is "1". Whatever code uses it afterwards must already handle null, and I want to confirm that it does. One helper calls `wssConn.Send` without the null-conditional. When the value is "1" and the resolve returns null, that call would throw. Flipping the condition does not change that exposure, but the site deserves a look. The Fleck send stays unconditional everywhere.

Beyond this class and the handler, I need to search the rest of the project for other reads of "disableWSS". Any I miss would keep the old meaning. The code that starts the secure server at launch probably makes its own check, and it must agree with the new one, or replies would go to a server that was never started. Any settings screen or installer that writes the value should match the new meaning too.

A test should set the cache value to "1" and check that a reply goes out through both the Fleck service and the secure server. It should then clear the value, or set it to something else such as "0", and check that only the Fleck service is called and the secure container is never resolved. Running this against one response helper, the "RCV3" error path and the print handler would show that all the sites follow the same rule.